When a SAN capture contains a switch blade together with the McDATA switch it logs into, the parsed output places the blade in a fabric of its own instead of the fabric that already holds that switch. Depending on the order of files in the zip, the login switch can also end up listed in more than one fabric. WWNs also arrive in mixed case, so the same switch is not always recognised as already grouped. A blade should join the fabric of the switch it logs into, each switch should appear in exactly one fabric, and the order of files in the zip should not matter.

Right now the switch-blade loop creates a new fabric for every blade whose WWN is not yet in alAllSwitches. It increments fabricID, adds the blade, then adds each login switch from m_oSwitchBladeCollection that is not already in alAllSwitches, and finally stores alFabrics under the new ID. It never looks at the fabrics built earlier from the switch DTOs. A blade that logs into an already grouped McDATA switch therefore becomes a separate fabric. Membership tests are also case-sensitive on trimmed WWNs, while the login match uses ToLower. So a switch stored as "10:00:..." in one case and reported by the blade in another is not recognised.

I want to normalise every WWN that goes into alAllSwitches and the fabric lists to one case, and I'll use ToUpper. That includes the lone-switch fabric case with no RemoteWWNs. The other places in this file that fill those lists probably need the same treatment, and I still need to check them. Before opening a new fabric, I scan htFabric.Values for any list that contains one of the blade's sbldLoginSwitches, compared after Trim and ToUpper. If one matches, I reuse that list by reference. Only if none matches do I register the fresh list under ++fabricID. Because the list is either shared or already registered, the final htFabric[fabricID] = alFabrics assignment goes away. The Count == 0 check relies on alFabrics being a fresh list for each blade at that point, and I need to confirm that it is.

The test should build zips holding the McDATA switch, a second switch, and the blade file, in both orders. It should then assert that exactly one FABRIC contains blade-a and that this fabric lists edge-mc1 exactly once. This pins down both the joining and the independence from file order.